The match-ready flow hard-codes the number three in its checks, both for how many click orders must be set before Ready fires and for how many selected characters are needed before the matching box opens. The two counts should come from one shared value, so a future change to the slot count is one edit and the two checks cannot drift apart.

Today the ready handler only hides btn_back and btn_ready once orderModule.ClickOrder.Count equals the literal 3. Further down, matchingModule.ShowMatchingMessageBox(OnClickCancel) is shown only when selectedCharactersInfo.Count equals 3. Both compare against the same idea, the number of match slots, but each spells it out on its own. The sibling file has the same pattern in its ready check and in its two selects.Count checks around the race-closed block and the match panel. I want to use one named MatchSlotCount in all of these instead of the bare number. It probably needs declaring somewhere both files can reach. That still needs a look, as does whether any other 3 in the flow means the same thing.

Behaviour must not change. The comparisons stay as exact equality, not at-least, so a count of two or four still does nothing. A test should pin that Ready and the matching box fire at exactly the slot count and at no other count.